Importing a global variable whose global-list name carries its block as a prefix, under a name that is already taken, should rename it to its own name plus the usual numeric suffix (for example "Temp" becomes "Temp_1"), not to a name built from the prefixed form. The rename event should report the full prefixed old and new names.

SymbolList.CheckForGlobalCollision handles a global arriving through the XML reader whose name collides with one already in the block. With the StubPromptHandler accepting, it renames the import to a free name and records an XmlImportObjectRenameEvent in the reader's ContextHints. Existing tests cover plain globals, where the suffixed name ("x_2") lands in iName. When GlobalNamePrefix is GlobalDict, the name in the global list is the block name, a dot, then the variable name. My guess is that the collision path builds the suffixed name from that prefixed form and writes it back into iName, leaving the prefix in the variable's own name. That needs checking in the code.

The fix keeps two names apart. The suffix search and the rename event work on the prefixed global names, "Blk.Temp" to "Blk.Temp_1". iName gets only the variable's own name plus the suffix. To pin this down, I set up a block holding a global "Temp". I import a GlobalDict-prefixed variable whose XML says Name="Temp". I deliberately construct it as "tmp" so the test shows the name read from the string is the one used. Then I assert the collision returns true, iName is "Temp_1", and the first rename event's old and new names are the prefixed pair.